The localization intercept class has become harder to read than it should be. Some local names no longer say what they hold: a reflected PropertyInfo for AccessibleDescription is called `iACA`. Some casts do nothing. One assignment is immediately overwritten. A couple of getters copy a preference into a local only to return it. None of this changes behaviour, but it slows reviewers down and hides the logic that matters. I want this file tidied so that names, casts and returns say plainly what happens, with translation, tooltip and right-to-left behaviour exactly as today. The same tidying is happening in neighbouring modules.

This class walks GUI objects by reflection, reads their text and AccessibleDescription, and swaps in translated strings. Several spots carry noise. The PropertyInfo returned by GetAccessibleDescriptionProperty is held in `iACA`, a name that tells a reader nothing. I will rename it to say it is the accessible-description property info, so it sits naturally beside `textPI`.

When a tool is marked as localized, the PopupToolBase branch casts through ToolBase to reach SharedProps. PopupToolBase is probably a ToolBase subclass, so SharedProps is reachable from the PopupToolBase cast alone. I will confirm that against the Infragistics types before dropping the extra cast. Both `if` branches still set "localized", so the outcome is the same.

In the language lookup, `altLangLookup` is compared against `(Language)null`. A plain null comparison is enough. I want to check whether Language defines its own == operator, because that would make the two forms behave differently. Further down, restoredControlCharacters is assigned from languageString just before the block that turns literal backslash sequences into control characters. I need to confirm that this block always assigns restoredControlCharacters itself before anything reads it. If it does, the earlier store is dead and can go. If some path reads the old value, the store has to stay.

getLanguageKey and getRightToLeft each put the UserPreferenceContainer value into a local and then return it. Returning the expression directly keeps the fresh-read-per-call semantics the comment describes, so a preference change still applies to the next screen. I will leave the static languageKey overwrite alone. It is shared-state behaviour, not naming, and changing it would go beyond this cleanup.

A test should pin down that nothing moves. A translated string containing "\\n" still comes out with a real newline. A ToolBase or PopupToolBase still ends up with AccessibleDescription "localized". An empty or null alternate lookup still falls back to the preference key. getRightToLeft still mirrors RightToLeftSetting.